The test fixture's Equip helper accepts an optional character argument and the file imports System.IO and System.Threading, but none of this seems to be used. Trim the helper and the imports down to what the tests actually need, so the fixture is easier to read.

Right now Equip<T> takes a template and an optional CharacterComponent. It falls back to the fixture's Character property when that argument is null, loads the template with AddGameObjectFromFile, ticks once and returns the component. As far as I can tell every caller in this file uses only the default character, so the extra parameter and the null-coalescing just add noise. The System.IO and System.Threading usings also look unused. I still need to confirm both points by searching the file, because the build will break if anything passes a second argument or relies on those namespaces.

I am removing the parameter rather than keeping a separate overload, since no multi-character scenario appears to need it. The body then targets Character directly, and the existing Tick(1) and return stay as they are. Behaviour does not change for existing callers, so the tests are expected to pass exactly as before and no new test is needed.